When converting user-auth track info from V611 to V711, the conversion does nothing if the start index points at the last entry of the destination list, so that entry is never filled. Separately, extra source entries can run past the collected slots. Conversion should fill every eligible slot, including the last, without overrunning.

Right now the guard is intStartIndex < destList.Count - 1. Its comment says work needs at least two entries from intStartIndex to the end. That means a start index equal to the last valid index skips the loop entirely, even though one slot remains to scan. The loop already runs i from intStartIndex to destList.Count - 1, so I'm changing the guard to <= to match it. The comment will say only that nothing happens when the start index is past the end. An empty destList still gets skipped.

Widening the range means the mapping step needs its own bound. Each accepted source entry is written to destList[destIndex[sourceIndex]], and sourceIndex keeps rising. I'm assuming editFlagIndex counts the collected slots, though I should confirm that. I'll break once sourceIndex reaches editFlagIndex, so leftover source entries are ignored instead of indexing past the slots.

Tests should pin down three cases. First, a start index at the last element still converts. Second, more source entries than slots stops cleanly. Third, a start index past the end changes nothing.